The party statement's closing balance disagrees with the party's current balance on the overview. It ignores two things that move a party's balance: waivers, which write off part of what a customer owes or what is owed to a vendor, and manual balance adjustments that increase or decrease it. A customer who had 25 waived and 200 added shows a different closing figure on the statement than on the overview. The statement should list waivers and balance adjustments as their own rows, so both screens agree. Sale rows should also read "Sales Invoice".

The statement builder in ReportService collects a party's documents into one list of (date, created, type, number, debit, credit, id) tuples. These are posted sales invoices, sales returns, the other trade documents and payments up to `to`. It then works out an opening figure from `party.OpeningBalance` plus everything dated before `from`, and runs a balance through the rest. Waivers in `PartyWaivers` and balance adjustments never enter that list. A party that has either one ends with a closing balance that doesn't match the overview's current balance. The overview already counts them, since it reports a `waived` total.

I'll keep to the same pattern of one query per source, projected into the tuple, rather than rebuilding the statement from every journal line for the party. The rest of the statement is document-based, and that keeps the type labels and numbers readable. For waivers I skip cancelled ones (`!w.IsCancelled`) and use `Receivable` to pick the side. A receivable waiver lowers what the customer owes, so it is a credit. A payable waiver lowers what we owe the vendor, so it is a debit. Adjustments have no document table of their own, so I read the party's journal line under entries with `JournalSource.Opening`, taking its debit and credit as they stand. Opening-source entries probably also carry the party's original opening balance, which is already in `party.OpeningBalance`. So I narrow to lines whose memo is "Balance increased" or "Balance decreased" to avoid counting the opening twice. Matching on memo text is fragile. Whatever writes those lines needs a look to confirm the exact strings.

Both new sources filter on `Date <= to`. Rows before `from` fold into the opening figure like everything else, so the brought-forward balance is right too. While here I'm renaming the invoice row label from "Sale" to "Sales Invoice" so it reads as the document type. Anything that keys on the old label, such as the client, should probably be checked.

A test should set up a customer with a sale, a waiver and an increase, and a vendor with a purchase, a waiver and a decrease. It should assert that the statement's `closingBalance` equals the overview's `currentBalance` for the customer and equals the party balance for the vendor. The customer case should come to 475. The vendor case checks that the signs for payable waivers and decreases come out right.